Every time the machine view is built or refreshed, the non-forklift model pieces from its layout list show up twice, stacked on the same transform. Each piece should appear exactly once, so the scene doesn't pay for duplicate objects.

RefreshModel walks the machine's layout list twice. The first pass already spawns the ordinary pieces through EffectHandler.SpawnDynamic and places them with GameMethodData.ApplyTransform. The second pass handles the special entries, the ones it counts with num. But its else branch spawns and transforms every other entry again, so each of those pieces is doubled. The fix is to drop that else branch and leave the first pass as the single place these pieces are created. I considered taking them out of the first pass instead. I rejected it because that would change when they exist relative to the special entries, and the second pass has no reason to touch them.

While here, the comment above RefreshModel is wrong too. It says the crane sees the forklifts left over from the previous refresh. In fact Recycle clears forkliftList, so the list is always empty at that point. The crane therefore starts frozen and waits until MachineCtrl.StartBattle sets it working. I'll correct the comment rather than the ordering. A test should refresh the view and check that each layout entry yields exactly one spawned object. It should also refresh a second time and confirm the count doesn't grow.